The debug menu's "Switch Debug Cells" entry should show every board cell's coordinates over the board, and choosing it again should hide them all. Without that, matching a level's layout to the cells seen on screen is guesswork during debugging.

The board should answer the debug switch by putting one text label per cell on its overlays layer, each labelled with the cell's coordinates in the "x; y" form, for example "8; 0". A second switch should remove those labels again. The overlays layer suits this better than the cells themselves. Labels there draw above the board, and they can be found and cleared by one id, "DebugCell", without touching cell state. I still need to check how the current toggle behaves. Probably it keeps a flag but never adds the labels, or fails to clear them.

The main edge case is switching off. Every label has to go, and turning the labels on again must not stack duplicates on top of the old ones. The test builds a board from Level(20) and collects the SimpleText overlays with the DebugCell id. After one switch it expects 81 labels, including "8; 0", which pins both the count and the coordinate format. After a second switch it expects none.